Every place in this module that frees the previous buffer of a record field calls owk with the raw 32-bit value stored in the record. This happens when a field is overwritten and when it is cleared. The release routine works on pointers, so handing it a bare int type-checks poorly against a pointer-typed signature and hides what the value means. Each release call should pass the stored address as a pointer, widened the same way the getters widen it. Freeing and clearing should behave exactly as before across every field group.

This module stores buffer addresses inside a record at fixed offsets. For each field there is a 32-bit address slot followed by a 16-bit length. The first group uses 224/228, 232/236 and 240/244, and later groups follow the same pattern up to 480/484. Each setter fills a newly allocated buffer `s`, either with a plain memcpy or, for some groups, with a memset and then a memcpy of `NumElements - 1` or `NumElements - 2` bytes. It then calls `owk(0, ...)` on the old address, stores `(int)s` and writes the length. The clear paths call `owk(0, ...)` on the old address, then write 0 into both the address and the length. In every case the value passed to owk is the raw `*(int*)((nint)k+offset)` read.

The code comment says addresses are kept as 32-bit ints and the getters widen them back to pointers. The release path is the one place that skips that widening and hands over the int unchanged. owk is probably meant to take a pointer, and other files are probably being adjusted to match. Under that signature these calls need an explicit conversion, and without one the free path is not consistent with the getters. I want the value that reaches owk to be built the same way a getter builds a pointer from the slot.

The simplest fix, and the most local one, is to cast each read to `(void*)` at the call site. A cast from int to `void*` in unsafe C# is explicit and allowed. It keeps the record layout untouched, so every offset and every `(int)s` store stays the same. I considered widening the slots to `nint`, but that would shift all the offsets and the 16-bit lengths and break anything else that reads this record. I also considered keeping an int-taking overload of owk, but that would keep two meanings for the same argument. I'd rather every caller speak pointers.

On edge cases, a cleared field holds 0, so the cast produces a null pointer. owk presumably already accepts null, because the current code passes 0 for an empty slot, but that still needs a check on the owk side. Widening a negative int to `void*` sign-extends on a 64-bit process. I'll confirm the getters do the same thing, so that a freed pointer matches the one that was handed out. The clear paths use `short` for the length and the set paths use `ushort`. I'm not changing either.

The edit is mechanical but repeated many times: three branches of each setter for every field group in this module, and three branches of each clearer for every group but the last (464/468 to 480/484), which has no clearer here. I have to hit every occurrence, including the memset-based string setters. A missed site is either a compile error or a quiet mismatch. I should also search the rest of the project for other `owk(0, *(int*)...)` calls and make sure owk's declaration actually takes a pointer.

A test should pin down a few things. Setting a field twice should release the first buffer and leave the second address and length in the slot. Clearing a field should release its buffer and zero both the address and the length. Clearing a field that was never set should pass null without failing. The test should cover each of the three sub-slots selected by `num`/`num2`, so that each offset is exercised at least once per group.